The site's MQTT link cannot be configured or applied from outside today. Its settings, its state and its "Apply" command do not show up among the site's settings, data and controls. The link's settings 171..177, state 171 and "Apply" control 171 should appear there, so they can be set, for example through the web or SNMP, and so the link actually connects to a broker.

Today the equipment proxy's init links the site's own tables and the CAN controls, such as the bootloader cancel, and then calls AddStandardEquipmentControl last. CompasMqtt now holds its settings as its own entries: MqttEnabled, MqttServer, MqttPort, MqttCluster, MqttCredential, MqttSecured and MqttPostEnabled. It also exposes a LinkableMqttAgent, but nothing hooks that agent into the equipment. So settings 171..177, data 171 and control 171 never exist on the site, and the test cannot reach TableConfig[172u] or TableControl[171u].

I link the agent with InitAndGetCollection(null, 171).LinkWithEquipment(BindedEqu) rather than adding each element by hand. The agent's InitTableAll clears each table before its Init and does the controls last. I place the call just before AddStandardEquipmentControl, which must stay last so that ids rise in SNMP-walk order. The ThreadMqtt start and the CompasMqtt.Stop are handled elsewhere. A test should set 172, 173, 175, 176 and 171, run control 171, wait for "Connected", and check that an HTTP request published on the topic is answered with the web server's page.